Several UI scripts call GetComponent on references that are already the component they ask for, such as a RuleItem or Button fetching itself again. This is redundant, hides the real types, and costs a lookup each time. The calls should go, with no change in behaviour.

In RuleMenu, SpawnNewItem already stores the result of Instantiate(...).GetComponent<RuleItem>() in a RuleItem variable, then calls GetComponent<RuleItem>() on it again before SetupItem. The update path does the same on items[ruleIndex] before calling updateRule. On a component, GetComponent<T>() looks up the first T on the same GameObject. With one RuleItem per prefab, that is the object it was called on, so the extra call does nothing except add a lookup and make readers ask whether a different object is meant.

I am dropping those calls here, and likewise in StateMenu, StateItem, MainMenu, SavePopup, ReplacePrompt and CAProperties, rather than retyping fields or caching more. Calling updateRule straight on items[ruleIndex] needs items to hold RuleItem references, which it probably already does; I'll confirm that it compiles. A null reference fails the same way either way. No new test is needed. The existing menu flows for adding rules, changing dropdowns, button clicks and slider colours should behave as they do now.